DrawNozzleOnBend gets its Inventor application by looking up whatever instance is registered as running. In an add-in, that can be a different Inventor process from the host, or the lookup can fail outright. The method should use the Inventor application that loaded the add-in. This matches the rest of the add-in, which is moving to the host application.

Right now DrawNozzleOnBend casts the result of Marshal.GetActiveObject("Inventor.Application") to Application. That goes through the running object table. It throws a COMException when nothing is registered, and when several Inventor instances are open it can return one that is not hosting us. Then the PartDocument we were given and the TransientGeometry we build would belong to different processes. IGlobalRenderer.GetApplication is becoming the single accessor and will return the application that StandardAddInServer.Activate stored. So I call it here instead of repeating the ROT lookup inline.

One edge case: GetApplication returns null before Activate and after Deactivate. This method has no null guard, so in that window it would fail on the next member access rather than during the lookup. A test should confirm that the document's TransientGeometry comes from the host application. The call never needed it, since Marshal comes from System.Runtime.InteropServices, but I can also drop the unused "using Microsoft" directive.